In the registration check, the local variable that holds the Persian warning for unregistered or unapproved users is named `strma`, which says nothing about its content. It should get a descriptive name so the code is easier to read. Behavior and the message text must not change.

When `hasPC` is false, the code builds a Persian warning string. The string tells the user they have not entered the system or their account is not approved, and points them to the start operation from `TelegramUtils.stringDict[stringEnum.StartOperation]`. The code passes it through `TelegramUtils.GetSimpleInputMessageText` and sends it with `Bot.SendMessageWithCreatePrivateChat`, removing the reply keyboard. Then it returns false. The local is called `strma`, and that name is unclear: a reader has to parse the Persian text to know what it holds.

I am renaming it to `warningText`, because that says what the string is used for. The variable is local and used only in the next call, so the rename touches just its declaration and that one use. Nothing else in the project needs to change. The string, the arguments (-1, false, false, ReplyMarkupRemoveKeyboard) and the return value all stay the same. Any existing test of the unregistered-user path should still see the same message text and a false result.